The internal font property that every vertical placement calculation relies on is called FontFileWidth, but it returns a vertical measure: the cap height or ascent scaled to the font size, and simply the size for some font types. It is used for button captions, text field centring, line layout and strikethrough offsets. The name misleads anyone reading that code. It should be renamed to match its meaning, with no change in behaviour.

In the push button appearance code, the caption's vertical position is (height − FontFileWidth) / 2, and a negative result is replaced with 1. The icon-top and icon-bottom layouts use the same value to centre the icon and caption line as one block, then place the baseline just above or below the icon. Elsewhere it sets the first baseline in top and middle alignment, centres text field content, and serves as the strikethrough offset: half the value, raised above the baseline. One override documents itself as "Cap height (or ascent, or 750) scaled to the font size", and another returns Size. So this is an ascent, and "width" is simply wrong. I'll rename it ScaledAscent.

The property is internal, so a straight rename is enough. I don't need a new property that forwards to the old one, because that would leave two names for a single concept. The abstract declaration, probably on the base font class, and each override must change together. So must every caller: the button and text field appearance code, TextLayoutHelper, the graphics strikethrough paths and the formatted-content line metrics. The compiler will flag any reference I miss, but I should still search for string-based or reflective uses. None of the arithmetic changes, so output must stay identical. A useful test renders a push button with icon-top and icon-bottom layouts, a centred text field, and a struck-through superscript, and checks that the content streams match the output from before the rename. Some nearby comments use the unclear name "AllocateConfig" for the same value, and they probably deserve a look too.